Searching address-book entries by phone number does not work. The helper that turns a phone number into its reversed search form drops the digits and keeps only separator characters such as "#", "(", space, "+", "-" and ")", so the search key is meaningless. It should return the characters in reverse order with those separators removed.

New entries also start with empty phone and e-mail labels and an empty city, state, zip code and country. Those still-empty fields should be filled from the logged-in user's default entry, while anything the user already typed is kept.

Reverse walks s from the last character to the first and takes each character as a one-character string. It then asks IndexOfAny on that string for the set "#( +-)". For a single character the answer is either 0, when the character is a separator, or -1, when it is not. The code appends the character only when the answer is 0. That is the opposite of what a phone search key needs: "(555) 123-4567" comes back as separators only, and every digit is lost. The fix is to append when the answer is below zero. The doc comment, which today only describes the mechanics, should instead say what the result is for.

The empty and null cases stay as they are. An empty s never enters the loop and gives an empty string. A null s still throws on s.Length. I keep the single-character Substring approach rather than rewriting the method, so the fix is just the condition. A test should pin down three things: a formatted number reverses to its bare digits, plain digits simply reverse, and an input made only of separators gives an empty string.

For the defaults, I want the entry class to fill its own empty fields from the logged-in user's default entry. It opens an AbEntryAccess with the host and login string, applies the given field-names resource, and reads the default entry for the user key of the logged-in id. The calls SetFieldNamesResource, ReadDefaultEntry, GetLoggedInUserId and User.GetUserKeyFromId all need a look to confirm they exist with these signatures. The access object is disposed in a finally block so a failed read does not leak it.

I could write eleven separate if-statements, but two parallel arrays of MxString (target fields and their defaults) with a single loop keep the rule in one place. The rule is: copy only when both sides are non-null and the target value is null or empty. Existing user input therefore always wins. The arrays must stay in the same order: four phone labels, three e-mail labels, then city, state, zip code and country. A mismatch would copy a default into the wrong field.

The edge cases are mostly about missing data. If CurrentAddress is null on either side, those four slots become null and are skipped, so there is no exception. If a default value is itself empty, copying it changes nothing visible. A test should check several things: filled fields are untouched, empty labels and address parts take the defaults, and a null current address on either entry does not throw. It should also confirm the access object is disposed even when reading the default entry fails.

I also add shared names in this class: the field names the account and detail objects use in filters and sort orders, the column names of the entry tables the e-mail hash builds, and the record type for companies. Other code that now spells these strings out probably should refer to them, and that needs checking wherever filters, sort orders or the hash tables are built. Some call sites in other files are being renamed at the same time. Callers of the new defaults routine still have to pass the right resource manager, and that needs checking where new entries are created.